When a request gets its own reply and then a trailing result message for the same request, the screen hears about that request twice and handles it twice. The screen should react once, on the reply, while the result still closes the loading indicator.

Today the dispatch handles each incoming opcode, closes the loading screen when the awaited opcode arrives, and the result path always fires OnReceiveEvent(requestOpcode). The screen has already acted on the reply, so a result that follows straight after makes it run its handler a second time. I plan to keep a single field with the last opcode the dispatch processed and skip OnReceiveEvent when the result's requestOpcode matches it. Tracking every pending request in a set would be heavier, and I only need the "reply just arrived" case.

Edge cases: if some other message lands between reply and result, the result still notifies, which is acceptable. A result for a request that had no reply still notifies. I need to check whether result packets pass through the same assignment, because that decides whether a stale match can suppress a later result. A test should assert that the UI handler fires once for reply-plus-result, and still fires on a result with no reply.